The daily run breaks or changes depending on the player's system locale. On machines whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the menu can fail while setting up the daily run, or build a different daily seed than other players. Every player should get the same daily run for the same UTC day.

Right now `dailyRunDate` comes from `DateTime.UtcNow.ToUniversalTime().ToString("MM/dd/yyyy")`, which formats with the current culture. In a custom format string, "/" is not a literal. It becomes the culture's date separator, so a locale that uses "." or "-" yields something like "05.14.2024". The later `dailyRunSeed.Replace("/", "")` then leaves those separators in place, and `int.Parse` throws. A culture with a different calendar, such as a Buddhist-era one, also changes the year digits, so the seed quietly differs from everyone else's. Formatting with `CultureInfo.InvariantCulture` makes "/" literal and keeps the Gregorian calendar. I prefer that to stripping every non-digit, because it keeps the seed identical across machines and not merely parseable.

The clock coroutine compares `dailyRunDate` against a fresh format string to decide when to call `RestartDailyRun`. It has to use the same invariant formatting, or a mismatch could trigger restarts over and over. A test should set the current culture to something like de-DE or th-TH and check that the seed string equals the en-US result and parses without error.